In the string resource lookup, the local variable holding the index of the first '.' in the declaring type's full name is named sepColonPos. That suggests a colon separator, and the key built from it does use a colon, so the name misleads readers. Give it a name that says what it holds. Behavior must stay exactly the same.

This code takes the declaring type's full name from getMethod. It finds the first '.' with IndexOf and checks that position with XHOps.IsExBetween against 0 and typeName.Length - 1. It rejects any type whose root namespace is not "LorvoZo". It then builds the key from the text after that dot, a colon, and the property name taken from the getter. The variable is named sepColonPos, but it holds a dot position. Because the key contains a colon, anyone reading the key line could easily think the index refers to the colon. The nearby comment already calls it "the first dot". I'm renaming it to dotIndex. I'm not adding a second variable or restructuring anything.

This is a pure rename. It has to cover every use: the bounds check, the Substring namespace comparison, and the Substring that builds the key. The range check stays the same, and so do the error path and the key format. A test that a property on a LorvoZo type gives "TypeName:Property", and that a type outside the namespace reports an error, should still pass unchanged.